In the POS payment flow, the scan dialogs (frmScan, and frmNoNumToken for tokens without a number) are opened for each payment but never released afterward. Repeated payments during a shift leave these forms' resources held, so each dialog should be properly released once its payment result has been handled.

Three payment paths each create a dialog, frmScan in two places and frmNoNumToken in the third. Each path reads the result, sets payWay or clears tokenNo, and calls SetpayWay. The form is never disposed. A form shown modally is not disposed when it closes, so its handles and controls probably stay alive until the garbage collector reaches them. On a POS terminal that takes many payments, that adds up.

The least invasive fix is an explicit Dispose right after the block that reads the dialog's outcome, before the rounding check on isNotRound and paid versus payedAmt. By then nothing still reads the form. A using block would be tidier, but it means re-indenting larger parts of each method. I still need to check that no early return between showing the form and that point skips the Dispose. I also need to confirm that no later code touches frmScan or frmNoNumToken once it is disposed.